The fireball display leaks GDI handles. On every update it creates new Graphics objects for the window picture box and for the fullscreen picture box, and it never releases the old ones. Over a long session the handle count keeps rising until drawing fails or the app crashes. Each update should free the previous drawing surfaces before creating new ones.

In the update path, after UpdateBitmapFB refreshes the bitmaps, the code gives EvenGraphic a fresh result from FireballWindow.pictureBox.CreateGraphics(), as long as the picture box is not disposed. When FullScreenInProgress is set, it also gives EvenGraphicFS a fresh one from FS.FullScreen_PictureBox.CreateGraphics(). The old Graphics objects are simply overwritten. Each holds an unmanaged device context, and finalization only frees it much later, so handles pile up as updates repeat.

The smallest fix is to dispose the existing object, if there is one, right before each reassignment. Each dispose sits inside the same guard as its CreateGraphics call. That means a disposed picture box, or fullscreen not being active, leaves the current field alone, just as it does now. The null check covers the first pass. A cleaner approach would be a using-scoped Graphics per draw, but these fields are probably read by other drawing code, so that needs a look first. A test should run many updates and check that the GDI handle count stays flat.